The menus and unlock rules do not behave as intended. Pressing Play jumps straight to car selection, skipping level choice. Going back from car selection returns to the main menu instead of the level screen. On a fresh install every car is already unlocked, so the car unlock screen never appears. A player whose points exactly equal a level's or car's price is told they cannot afford it. The flow should run main menu, then levels, then cars, with Back stepping one screen. Only the first car should start unlocked, and an exact balance should be enough to buy.

The first-run block in gameControllerScript runs when PlayerPrefs "PrefSet" is not 3. It unlocks only "Level0", which is correct, but it writes 1 to "Car0", "Car1" and "Car2". The comment there admits the consequence: the car unlock dialog only appears if some other code clears a "Car" key. Nothing is left to buy, so the "CarCost" values written just below never matter. The fix is to start "Car1" and "Car2" at 0 and rewrite the comment so it says only level 0 and car 0 start unlocked. The comment above the block warns that new defaults only reach installs where the marker is not yet 3. That means this fix helps fresh installs. Whether existing players should also get the new defaults is a separate decision about the marker value, and it still needs a look.

Navigation comes next. The playGameBtn branch calls ShowGUI("SC"), which goes straight to car selection. It should call ShowGUI("SL") so the player picks a level first, and the select-level screen presumably moves on to cars from there. BTSLFSCScBtn, going by its name, is the back button from car selection to level selection, yet it calls ShowGUI("MM"). Pointing it at "SL" makes Back step one screen at a time. The comment on BTMMFSLScBtn claims all four back buttons return to the main menu, which will no longer be true. I'll rewrite it to keep the part that still holds: back buttons pass 0 to showNextAd and forward navigation passes 1. It will also name which back buttons go to the main menu and note that BTSLFSCScBtn goes to the level panel. The ad calls themselves stay as they are.

The affordability checks in the level and car unlock panels compare "PlayerPoints" to "LevelCost"+PresentLevel and "CarCost"+PresentCar with a strict greater-than. The comments even give the examples: 1000 points cannot buy the 1000-point level, and 4000 points cannot buy the 4000-point car. Changing both comparisons to >= fixes the boundary. I'd rather do that than lower the costs, because costs live in PlayerPrefs and, per the marker comment, would not reach existing installs anyway. The comparison is in code, so it applies everywhere at once. I'll check that the purchase step subtracts the cost without any separate check that could still reject an exact balance. If it does a simple subtraction, spending down to exactly zero is fine.

Other work touches the selected-car key written every frame by the car array script, and a "gameover" flag in LoosGame. Neither depends on these edits. It is worth confirming that whatever reads the chosen car still lines up once the new menu order is in place.

Tests should cover several things. Fresh PlayerPrefs should give "Car0" 1 and "Car1"/"Car2" 0. Play should lead to "SL", and BTSLFSCScBtn should lead to "SL" while the other back buttons still lead to "MM". With "PlayerPoints" exactly equal to a level or car cost, HasPointsToUnlockLevel or HasPointsToUnlockCar should be active and the "HasNot" object inactive. With one point less, the opposite should hold.